The rail's button template is built by a nested class and method with opaque names, XamlClosure_2 and Build_21, which say nothing about what they produce. Anyone reading the rail constructor or its doc comments has to dig in to learn that this builds the nav button's visual tree. The names should say what the code does, with no change in behaviour.

The MainSideRail constructor adds three template styles. The one for RailNavButton calls XamlClosure_2.Build_21 and passes a ScopeServices wrapper, so the template's name scope reaches the builder and its parts get registered there. The other two button kinds use BuildTintButtonTemplate and BuildSettingsButtonTemplate, which already have readable names. XamlClosure_2 and Build_21 give no hint that they build one rail button's visual tree, and the doc comments on the constructor and on ScopeServices repeat the unclear name. I'm renaming the nested partial class to NavButtonTemplate and its method to Build, so the call reads NavButtonTemplate.Build.

A plain rename is enough. The signature stays the same, taking an IServiceProvider and returning object, and so does the cast to Control at the call site. The partial class declaration lives in another part of MainSideRail and has to change at the same time, or the build breaks. Both doc comments here also need updating so they don't name a method that no longer exists. I should search the project for any other references to the old names. A test only needs to confirm that a RailNavButton still gets its template and that its named parts can be found in the template scope.